Many source files carry trailing end-of-line comments on using-aliases and individual calls, such as "the older helpers…" or references like "(028)". They clutter the code and refer to things a reader cannot place. Strip them and leave the code's behaviour unchanged.

In this file, two end-of-line remarks need to go. One sits on the Utilities alias to BraneRix.ComponentModel.Utilities and mentions TryParseInvariant and locale-independent doubles. The other sits on the loop that adds signal.Info.Type to _signalTypeComboBox and talks about a "newer signal" and its channel template. Neither explains anything that the code does not already say. The same kind of note runs through the other files: aliases for Constants, ILogEntry and ITimeZoneDependancy, the LogManager and Data members, and a SourceType return. Some of these notes use numbers like 020 or 028 whose meaning is unclear.

I keep the aliases themselves. They still settle which Utilities or Constants is meant when several namespaces are imported. I also keep the ordinary explanatory comments, such as the one on sub-item column order. Only trailing annotations change, so nothing should behave differently. The check is that every project still builds with no new warnings. A quick search for similar leftover remarks is probably worth doing, because more files are touched than the ones I am editing by hand.